When sign-in is switched off, starting the game on a new day shows nothing. Pending unlocks, such as the gift panel earned from experience, never appear, even though they do when sign-in is on. With sign-in disabled, a later start should show those pending unlocks instead.

Once GA-FirstPlayGame is set, HomePanel compares Day with GA-SignInDate, and then Year with GA-SignInYear. Only inside each branch does it check GameArchives.isOpen_Signin before calling OnClickSignIn. So when sign-in is off and the day or year has moved on, control still enters that branch, does nothing, and skips the following else path. That path is probably what shows the pending unlocks. The simplest fix is to put isOpen_Signin into both outer conditions, so a disabled sign-in falls through to that path. I could restructure the whole block instead, but that risks changing ordering I don't need to touch. The inner isOpen_Signin checks become redundant, but they do no harm, so I leave them.

For the test, I set GA-FirstPlayGame, turn isOpen_Signin off, Init, add enough experience (60) for a gift, and start the game. I then assert that no SignInPanel is present and that a GiftPanel is. Because isOpen_Signin is static, the shared test setup has to reset it to true so other tests aren't affected.